When dimension-style header defaults are written, the default text style gets written twice. The first write is silently dropped if the style doesn't yet exist in the document. Each variable should be written once, and the text style should exist before that single write.

Right now the loop calls WriteDimensionValue for every variable that is not skipped by the earlier continue. For the variable whose name matches StringTable.GetString34(), that first call happens before the code checks whether document.TextStyles contains the default name. As the existing comment says, WriteDimensionValue skips a name the document doesn't contain. So on a fresh document the first write for this variable does nothing. The branch afterwards creates the TextStyle, calls WriteDimensionValue a second time, and sets header.DimensionTextStyleName. That works, but it's an odd order: the redundant first call only does anything when the style already exists, and in that case the value gets written twice.

I'll move the existence check and the TextStyle creation ahead of the single WriteDimensionValue call, guarded by the same name test. Then I'll drop the second write, and the trailing branch will only assign DimensionTextStyleName. This seems cleaner than special-casing the variable with a continue, and every other variable keeps its path. A test should start from a document without the default text style and check three things: the style is added, DimensionstyleOverrides holds the value once, and DimensionTextStyleName is set. A second case should cover a document where the style already exists and confirm no duplicate style is added.